The basket order panel no longer builds against the slimmed-down data cache and grid APIs. DataCache2 is dropping its pile of duplicate accessors, such as GetPermissions(), in favour of single members. The panel still calls those removed forms for permission rules, route lookups and the "cache loaded" check. It also uses a cell flag and a quantity-step error accessor that have been superseded. The panel needs to compile and behave as before. That means the same SL/TP and trailing-stop permission checks, route-based order-type checks, quantity validation and per-cell editability, all expressed through the surviving members.

The panel reaches into an instrument's or account's DataCache in several places. It calls GetPermissions() and then IsAllowed for FUNCTION_SLTP and FUNCTION_TRAILING_STOP. It calls Routes() or GetRoutes() and then FindRouteByName or GetSubscribedSymbols. It gates the trailing-stop path on DCache.IsLoaded(). In DataCache2, GetPermissions(), GetRules() and a number of other aliases that all return the same Rules object are going away, so these calls stop compiling. Other panels are moving to RouteCache for route lookups, which suggests the route aliases are being removed too. I still need to confirm that Routes() and GetRoutes() are actually gone. I also need to check that IsReady is the readiness member that replaces IsLoaded().

I am going to use the underlying members directly: Rules, RouteCache and IsReady. A few aliases such as Permissions() and GetRulesManager() remain on DataCache2, but switching to another alias would just leave the next cleanup with the same work. The other files that change alongside this one also go to Rules and RouteCache, so every caller will read the same way. Each null check has to match the member it guards. Today the code tests GetPermissions() != null and then calls GetPermissions().IsAllowed. That becomes a test of Rules != null followed by Rules.IsAllowed, keeping the existing DataCache != null guard in front. The route lookups keep their current structure. One lookup near line 2038 discards its result, and a comment there says so. I am leaving it as a bare call on RouteCache rather than deleting it, because removing it falls outside a rename.

The quantity check in the validation path compares the error text against three messages: too large, too small, and wrong step. The step message now comes from PriceFormatter.WrongAmountMultiplicity instead of GetQuantityStepErrorText(). That text must be exactly what the validator emits. Otherwise stepValid becomes true on a real step error, and an invalid quantity passes. I need to confirm that the validator producing the error uses the same source.

The grid cells are the part that needs the most care. Today the code sets Cells[...].ReadOnly in several places. It locks column 13 before the orders are collected and unlocks it right after collection, before the background thread starts. It clears the flag on columns 34 and 40 in the leverage branch. It sets the loop-tail value to !enabled || style == null. It also sets !isEditable in the single-cell editability helper. Because ReadOnly is being superseded on this cell type, these assignments move to IsEnabled. The boolean expressions carry over as they are. By its name, IsEnabled looks like the opposite of ReadOnly. Before settling this, I need to check what IsEnabled means on this cell class. If it really means enabled, every expression has to be negated, or column 13 ends up editable during submission and the leverage cells end up locked. I will not finish this part until that is confirmed.

The edge cases are the null paths. When the account has no DataCache or no Rules, SL/TP and trailing stop must still fall back exactly as they do today. When no route is found, solvedOrderType has to stay at its default. Also, the unknown-account cast in the instrument-clearing block still throws and is still swallowed, as the comment there describes. Other callers of the removed DataCache2 aliases in the wider project need the same treatment. This file's siblings already show the pattern.

Tests should pin down several behaviours. FUNCTION_SLTP and FUNCTION_TRAILING_STOP decisions should match the Rules object for permitted, denied and null-Rules accounts. The trailing-stop check should return false while the cache is not ready. A quantity with only a step error should be flagged invalid. Column 13 should not be editable while the orders are collected and should be editable again before the background thread starts. Cells whose style is null or that are disabled should not accept edits.